The monthly schedule printout is meant to count, for each day's AM and PM rows, only the positions flagged as counting toward staffing. Right now it does not honour the `staf_calc_target` flag that positions carry in `m_position`. The daily AM/PM counts should reflect only those flagged positions.

In clsPrintMonthly, the loop over drwPosition skips any row whose "calc_target" column is 0. The position flag the test data sets on `m_position` is named `staf_calc_target`. So the check probably reads the wrong field, or one the query does not return. Reading `staf_calc_target` instead keeps the existing continue-on-zero shape. I am not adding a separate lookup or a filter in SQL, because the loop already expresses "skip non-target positions" and only the column name is off. I also need to confirm that the query filling drwPosition selects `staf_calc_target`. The comment above the htCnt block names the flag and should use the same name.

The behaviour around htCnt stays the same. A count above zero replaces the per-day total fnPrint wrote into rows 5 and 6, and a zero leaves that total in place. A test should set up 12/7 AM with one target position (flag 1) and the existing non-target outpatient position. Cell AC5 should then read "AM1名", which shows that only the flagged position was counted.